Crew sometimes walk to the space-walking height when they are not in space, because the fallback branch runs for every non-matching case. Also, once a crew member takes a chair, it is never freed properly when the job ends. Crew should move correctly, and chairs should be released.

In the movement code, the final else branch builds a target at y 5, the space-walking height, from workX and workY plus the ship's position. Because it is a bare else, any case that fails the earlier conditions falls into it. That includes a crew member who is not in space. I want this branch to run only when inSpace is true. Other cases then do nothing here rather than heading to the wrong height. Narrowing the condition is the smallest fix. What happens when none of the branches match still needs a look.

In the chair code, myUtilityReference is set to myCurrentTarget. That is a world position, but the tiles array is indexed by the tile x and y. The comment says clearChair frees the chair through this reference. It probably indexes tiles with these values, so it misses the taken chair. I'll store new Vector3(x, myCurrentTarget.y, y), keeping y from the target. I still need to confirm that clearChair reads x and z as tile indices. A test should check that a chair taken during a job has isChairTaken false once the job ends.